Closing forms through their Annuler, Quitter or save buttons currently disposes the form before closing it. That order is backwards and fragile across the application's dialogs. Every such handler should close the form first and dispose it afterwards, so that shutdown is clean and consistent.

In Frm_DetailEntretienAjoutModif, the save handler closes the form after calling RefreshDatagridDetailEntretien on Frm_Main. It and btnAnnuler_Click_1 both call Me.Dispose() and then Me.Close(). Disposing first tears down the handle and controls. The later Close() then acts on an already disposed form, so the normal closing sequence, including any FormClosing or FormClosed handling, does not run against a live form. At best the call is redundant, and at worst it can throw or skip cleanup.

The fix is to swap the two calls so Close() runs first and Dispose() follows. I could drop Dispose() entirely, but I keep it. The same Dispose-then-Close pattern appears in many other forms, such as Frm_PannesAjoutModif, Frm_WorkOrdersAjoutModif and the Frm_GestionColonnes* dialogs. I am reordering all of them the same way to keep the behaviour uniform. A test should confirm that clicking save or cancel closes the form without an ObjectDisposedException, and that the parent grid still refreshes.